The shared libraries that this module depends on now go by a new naming prefix. The common module, the record module and the calculate-structure assembly were all renamed from the "csp" prefix to "pelnodex". This DUR-checking module still imports and qualifies types through the old csp names, so it no longer resolves against the renamed assemblies and the project won't build. The module needs to reference the renamed libraries so it compiles again alongside the other modDataSeek and EMR files. Its DUR checking, prescription-add and jy-record logic must behave exactly as before.

This module imports cspModCommon, cspModCommon.modCommon and cspModComRecord.modComRecord. Everywhere it needs the jr, jy or wjt record types it spells them out in full as cspCalculateStructure.clsCalculateStructure.jyRecord, jrRecord or wjtRecord. That shows up in the durRecords structure field oJy, in the signatures of HIRADUR2Check, prnDurAdd, jyRecordClear and jyReadForDUR, and in local declarations such as wojyR. The referenced libraries now carry the pelnodex prefix, so every one of these names points at a namespace that no longer exists.

The cause is purely a namespace rename. Nothing about the record shapes or the DUR logic is changing. The sibling modDataSeek partials and frmEMRByEntry are being switched to pelnodexModCommon, pelnodexCalculateStructure, pelnodexVarSetup and so on in the same way. This file has to follow, or the shared signatures will disagree on type identity. One example is jyTableUpdate, which takes pelnodexCalculateStructure.clsCalculateStructure.jrRecord and jyRecord. Callers that pass durRecords.oJy or the results of jyReadForDUR must hand over the very same type.

I could add Imports pelnodexCalculateStructure.clsCalculateStructure and shorten every reference to plain jyRecord, the way one of the other modules does. I'd rather keep the fully qualified form and just swap the prefix. That keeps the change mechanical and easy to review. It also avoids any chance that a short name like jyRecord collides with something brought in through modCommon or modComRecord under Option Strict Off. The three existing Imports lines map one to one onto their pelnodex counterparts. The FarPoint.Win.Spread import stays as it is.

The places to catch are all the spots where the qualified type sits inline: the structure field, the multi-line HIRADUR2Check signature (both lines), the ByRef array parameters, and the "As New" locals. Any unqualified calls into modCommon members, such as My_SELECT, myCon or WSREC, keep resolving through the renamed module import with no edits. I still need to search the rest of the file and the project for any leftover "csp" qualifier, for example in string literals or in parts of the file I haven't gone through. I also need to confirm that the project references point at the pelnodex assemblies. There is a related risk I should check: if a stale csp reference were still present, a csp and a pelnodex jyRecord could both exist, and with Option Strict Off some mismatches might only show up at run time.

No behaviour is meant to change, so the test is mainly that the solution builds cleanly with no reference left to any csp namespace. Beyond that, a smoke run of the DUR path should pass. HIRADUR2Check should still return True to prescribe and False to cancel for a drug that was withdrawn on safety grounds. jyReadForDUR should still fill ojyR for a given jyIndex and year-month.